Our model classes raise property-change notifications in several different ways. Some call `aym` with a member of `Lorlaren.Core.av`. Others use `PropriedadeAlterada` with `NomesPropriedades`, `OnPropertyChanged` with `Av`, or `NotifyPropertyChanged` with `Pro`. Each model passes the property name through its own holder of names, so a rename or a typo can quietly stop a binding from updating, and nothing catches it at compile time. Every model, starting with `Empresa`, should raise change notifications through one shared mechanism, with names the compiler checks. Listeners should see the same names, and the same order of notifications, as they do today.

Each setter in `Empresa` follows the same pattern. It compares the incoming value with the backing field: `!=` for value types like `id`, `isFilial`, `status` and `regimeTributario`, ordinal `string.Equals` for the text fields, and `object.Equals` for references such as `enderecoCidade`, the three logotipo fields, `emailConfiguracao` and `depositoPadrao`. Only when the value differs does it assign the field and call `empresa.aym(...)` with a matching member of `Lorlaren.Core.av`. The names `aym` and `av` are unclear on their own, and a reader has to look elsewhere to confirm that `av.Cnpj` really means "Cnpj".

The real problem is that the project has no single convention. `Empresa` and `EmpresaConfiguracaoDfe` go through `aym` and `av`. Another model uses `PropriedadeAlterada(NomesPropriedades.X)`, a third uses `OnPropertyChanged(Av.X)`, and a fourth uses `NotifyPropertyChanged(Pro.X)`. Every one of those name holders is a separate list to maintain by hand. If a property is renamed and its entry isn't, the notification carries a stale name, and bound views stop refreshing without any error.

I'm routing every model through one method, `Lorlaren_NotifyPropertyChanged`, which accepts the property name. Callers will pass `nameof(Property)`, so the compiler ties the string to the real member and renames carry through. I considered keeping the existing constant holders and just pointing them all at one method. That would still leave four hand-kept name lists, which is exactly what goes stale. `nameof` gets rid of the lists entirely. I'm also keeping the explicit `empresa.` receiver in `Empresa`'s setters rather than restructuring them, because the goal is a one-for-one replacement of the notification call and nothing else.

The equality guards and assignments stay exactly as they are, so "same value, no event" behaviour does not move. The thing I have to check is that each `av` member corresponds to a string equal to the property name. If any of them differed, or weren't plain strings at all, then listeners that match on that value would see a different name after the switch, and those listeners would need updating. In the other models, dependent notifications matter too: `IsAtivo` is raised before `Status`, `IsComissionado` before `IsVendedor` and `IsRepresentante`, and `IsPreenchido` before `Endereco`. Those pairs have to keep their order and simply switch to the new call.

The shared method has to exist on `ModelBase` and be reachable from an instance reference such as `empresa.`. `EmpresaConfiguracaoDfe` and the other models get the same treatment. After that I still need to check whether `aym`, `PropriedadeAlterada`, `OnPropertyChanged`, `NotifyPropertyChanged` and the holders `av`, `NomesPropriedades`, `Av` and `Pro` have any callers left. They are probably dead and can go, but any leftover caller elsewhere in the project should be migrated first.

A test should set each `Empresa` property to a new value and assert that exactly one PropertyChanged event fires, carrying the exact property name. It should then set the same value again and assert that no event fires. That covers the ordinal string comparison, so a change in case still notifies. For the models with derived properties, the test should record the event sequence and pin the order: for example `IsAtivo` then `Status`, and `IsComissionado` then `IsVendedor`.